When a module library declares an interface that extends IModule, or an abstract base class, the module loader tries to instantiate that type and fails. Such a library should simply contribute no module, and loading should still run to completion.

Today BeginLoadModule picks out any type for which GetInterface("IModule") is non-null and passes it straight to Activator.CreateInstance. An interface that derives from IModule matches that check, and so does an abstract class. Neither can be constructed, so the call throws. The cleanest fix is to also require !subType.IsAbstract. That covers interfaces and abstract classes in one condition, because interfaces report IsAbstract. I prefer it to wrapping each instantiation in a try/catch, which would hide real constructor failures. Concrete types without a public parameterless constructor still need that constructor, as the comment says, and I leave that case alone.

For the test, I declare an interface deriving from IModule in the test assembly and copy that assembly into a fresh folder as Derived.Mod.dll. I still need to check that this file name matches what the loader scans for. The test should pin down that zero modules load and that the end event still fires.